The selectable-item type behind checkbox lists, option drop-downs, table column pickers and the import settings still has an opaque name. A reader of `CheckItemList`, the option editor or the import wizard cannot tell what the element type is without opening it, even though all it carries is a `Selected` flag and display text. Every caller has to refer to it by name, so I want it renamed to `SelectableObject` across the code base, along with its helper extensions. Behaviour must not change anywhere. The goal is to make this widely used API readable and safe to maintain.

Today `CheckItemList` keeps its entries in a `List<VryI>`. The same type runs through `Entries`, `SelectedEntry`, `SelectedEntries`, `AddEntry`, `InsertEntry`, `SetEntryText`, `CreateItem` and the move and toggle logic. All this code needs from the element is `Selected`, plus the object itself to pass to `XOw` and to compare by reference in `IndexOf` and `Remove`. Other places use the same type for the same purpose: table columns in the export code call `col.Selected` and `col.PnqN()`, the option drop-down fills itself from `option.PnqN()`, and the import wizard keeps several field and style lists of it. The name says none of this, and that is the whole problem. The logic is fine, but the most shared UI data type is unreadable.

I could add a `using` alias in each file, but that only hides the name locally and leaves every other caller as it is. I could also wrap the type in a new descriptive class, but the list code depends on object identity. `entries.IndexOf(a)`, `entries.Remove(a2)` and `options.Contains(option)` would stop matching if callers held wrappers and the lists held originals, or the other way round. Renaming the type itself is the only option that keeps identity and behaviour exactly as they are while fixing the name everywhere. The helper classes get the same treatment. `Kryf.dnqH` becomes an extension named for what it returns, the selected items, and `Cib`, which holds the key-modifier checks, gets a name that says it works on keys.

The edit is mechanical, but it touches every declaration, generic argument and lambda type. In `CheckItemList` that covers the field, the null fallback to an empty list, the multi-index move that builds `list3`, the single-step swap that moves `item2`, the toggle, `AreAllSelected` and the `SelectedEntries` iterator. The `XOw` constructor takes this type too, so its parameter probably has to follow. I'll let the compiler find every remaining reference rather than trust a text search. I still need to check whether anything looks the type up by its name as a string, such as serialization or reflection, because a rename would silently break that.

While I'm in the table filter code, `Split(';', StringSplitOptions.None)` uses an overload that does not exist on every framework version we target. I'll switch it to the `char[]` form. That keeps empty parts, so "a;;b" still matches an empty value, and it keeps the build working.

Some edge cases have to stay exactly as they are. A null `Entries` still becomes an empty list. A new entry set with several entries checked still keeps only the first checked one under single selection. Moving several indices to a target still inserts at the target minus the number of moved indices below it. `SetEntryText` still passes -1 through unchecked for an unknown entry. None of these should be touched, only retyped.

Tests should pin behaviour, not names. Setting `Entries` to null gives an empty list. `AddEntry` lands at the end with item and entry at the same index. A multi-item move, such as moving 1 and 3 to 5, reorders items and entries the same way. `SelectedEntries` and `AreAllSelected` reflect the toggles. The option drop-down falls back to the first option when the value is not in its list. IsOneOf and IsNotOneOf treat empty parts the way they did before. A clean build across all projects is the main check that no reference was missed.